Middleware entries on a route only hold a name and one optional argument, and a route's controller can only be one kind of callable. Routes need an extra optional value per middleware entry and more than one kind of controller. Model form POST routes must keep working unchanged.

The model form binding builds its POST route by taking the inherited middleware from ctx.MiddlewareFor(run), appending session auth and csrf, then the element's own middleware from HttpPackage.ResolveMiddleware. The two appended entries use target-typed new with one or two arguments, and the controller is target-typed too. Once the middleware record gains a third positional parameter, these calls no longer compile. The controller probably becomes a base type or interface covering several callable kinds, so a target-typed new no longer picks a concrete type.

I pass null explicitly for the new third slot, and for csrf's second slot too. That keeps the current behaviour of "auth session" and a bare "csrf". For the controller I name NativeFunction, since this route still wraps binding.Submit(ctx, call). The order stays inherited, then auth, then csrf, then the element's own middleware. Other places that build routes or middleware probably need the same update. A test should check that a model form route still lists auth with "session" before csrf and still dispatches to the native submit handler.